Across the WnM child windows, every server response is checked by comparing `objdbmlStatus.StatusId` to a bare literal 1, so "success" is a magic number copied into each search handler. This is hard to read and easy to get wrong. The checks should state the success meaning by name and follow the project's shared status convention. Behavior must stay exactly as it is today.

In this file there are three search paths that call the agent. One uses a header-search lookup. The other two are `WMHeaderRenewalViewGetByBPIdLicenseNo` and `WMHeaderRenewalViewGetByBPIdReceiptNo`. Each one treats the result as good only when `robjdbmlWM` is not null and `objdbmlStatus.StatusId == 1`. The comment above the first check even has to explain that 1 means success. Sibling windows repeat the same literal: the packer, offence, duplicate-license and active header search windows. Some use `== 1` and the offence window uses `!= 1`. I want to replace each literal with `(int)EnumStatus.Success`. That puts the meaning in the code and keeps one source of truth if the codes ever change. I cast at the comparison instead of changing the type of `StatusId`, because the status object comes from the service contract and should stay an int.

Before I edit, I need to confirm that `EnumStatus.Success` really has the value 1 and that this namespace can reach it. If it can't, a `using` will be needed. The null guard and the `Count > 0` checks stay as they are. The error branches, which show the server's status text, also stay. The offence window's negated check must stay negated. The explanatory comment could be shortened, but it is still accurate. A test should show that a response with status 1 still fills the grid, and that any other status still shows the message.